Exporting a project to Vortex should be refused with the usual "No demographic data available." warning when the studbook holds only one sex. Today the refusal happens only when no demography exists at all. Vortex needs both a male and a female life table, so a one-sex export is not usable.

Today exportToVortexToolStripMenuItem_Click only refuses when m_Project.Demog is null. A project whose pedigree has only females (or only males) probably still builds a Demog object, but one of its life tables is missing. The handler then goes on to export, and the Vortex model reads both tables, so that path likely fails or writes a broken file. I want the existing guard to also refuse when IsMaleLifeTable or IsFemaleLifeTable is false. It should show the same PMxWarning with the same text, since from the user's point of view the demography Vortex needs is missing. I'd rather widen the guard at the entry point than fix the export code, because there is nothing valid to export anyway.

The test builds a small all-female pedigree, initializes the project, and fires the menu handler. It then asserts that the last dialog shown is "frmWarning: No demographic data available." That pins down both that the export is refused and that the message is unchanged.